The schema for "other rights" types (TipAlteDrepturi) maps its id, key and name fields to columns named IDNomTipAlteDrepturi, NomTipAlteDrepturiKey and NomTipAlteDrepturiValue. The updaters create and write this table as IdTipAlteDrepturi, [Key] and [Nume]. The mapper's SQL should match the real table.

Right now the IdTipAlteDrepturi column is declared with the SQL name "IDNomTipAlteDrepturi". Key and Nume point at "NomTipAlteDrepturiKey" and "NomTipAlteDrepturiValue". The comment presents that mismatch between field names and SQL names as intentional. The updaters write the columns as [Key] and [Nume], and the id is probably IdTipAlteDrepturi. So any generated select, insert or where would probably reference columns that do not exist. I'm renaming the three column names to match and replacing the comment so it says the names follow the updaters. The constructor flags stay as they are: key and identity on the id, non-nullable strings. The other schemas with similar stale names are corrected in the same sweep.

One concern is that "Key" is a reserved-looking name. I need to check that DBColumn or the query builder brackets column names, otherwise unquoted SQL may fail. I also need to look for any hand-written SQL that still uses the old names. A test should load and insert a row against the updater-created table and confirm that Key and Nume round-trip.